Under Mono, every managed process shows up under the runtime's name, so looking processes up by name fails. The login form already works around this on its own, but the launcher cannot find a running UCE client the same way. Finding by name should work everywhere.

Today the login form's launcher check calls Process.GetProcessesByName("bravoLia UCE"). If that finds nothing and /proc exists, it walks every directory under /proc and looks for "bravoLia UCE.exe" in each one's cmdline, using a private ReadCommandLine helper. The launcher has the same need for the CMUC client, but it only calls Process.GetProcessesByName(CMUC_PROCESS_NAME). Under Mono that returns nothing, so a second launcher holding a ucecall link cannot find the running client. I want one shared helper in the common ApplicationArguments class that takes a process name and a file name. It returns the name matches plus any process whose /proc/<id>/cmdline contains that file name. The login form then just loops over its result.

Walking Process.GetProcesses() by id avoids reading non-numeric /proc entries. A process that ends mid-scan or cannot be read gives an empty string, so it is skipped. A process may appear twice. That does not matter for an existence check, but it probably does matter for callers that act on each process. The test should start one launcher, give a second one a link, and check that the running client logs in as the link's user.